The school students register page has several behaviours that no test covers, so a regression there would go unnoticed. The behaviours in question are the school-code hint, blocking saves while a password is empty, discarding a student who was added and deleted before saving, leaving the page with unsaved edits, saving when the page was opened from Home, and how a student's entry in the side menu looks. Each of these affects what teachers see or what reaches the server. I want them pinned down by tests that run against the simulated backend, alongside the existing school tests.

The existing school tests end with a scenario that checks licences per course and a classroom user's name after sign-in. Nothing exercises the students register form itself. That form decides when saving is allowed, when the backend is contacted, and where the user goes afterwards. I want each of those decisions covered by a test that reads only state a user or the server would observe.

I plan to build each case from the helpers this partial class probably already has: Pupil and FirstA to make a classroom, SignedInSchool to seed the fake backend, ClassesScene and StudentsPage to reach the form, and Get, Set and Click for private serialized fields and button presses. Where a case involves a frame loop or a scene change, Runtime.RunFrames and Runtime.RunUntil should be enough. I still need to check that StudentsPage really hands back the page alongside the form through an out parameter, and that BuildOf can construct a lone StudentsMenuElement. A new test should not need any production change.

The school code gets one test with two pupils. Pau has no code and Aina has "QWE456". On Pau, the info button should open the login's MessagePanel. After pressing the page's next button, the info button should be inactive and the _schoolCode text should read "QWE456". The password check is simpler. If the _password field is cleared, both _saveButton and _addStudentButton must stop being interactable, so nobody can save or add someone new with a blank password.

The add-then-delete case is the one most likely to break quietly. A student added locally and deleted before any save must never generate a request. I confirm through ConfirmDeleteStudent and then check several things: the confirmation popup closes, the form returns to Pau, the licence label reads "1/10", and the next button stays hidden. I then run ten frames and assert that the backend classroom still holds exactly one user. That last check catches any stray delete or create call made after the fact.

Leaving without saving needs a precise statement of what survives. When the BackButton is pressed after renaming Pau to "Pol" and adding a blank student, the login should return to the school_classes screen. The local AccountData classroom should list only "Pol", so the edit is kept and the new student is gone. The backend should still say "Pau". The FromHome case is the opposite path. With LoginSchoolStudentsRegister.FromHome set, saving should load the "Home" scene, reset the flag to false, and push "Pol" to the backend. Because the flag is static, the test must leave it cleared so later tests are unaffected. The assertion that it ends false covers this only if the save succeeds, so any test setup that resets shared state may need a look.

For StudentsMenuElement, I set the four colour fields explicitly rather than relying on prefab values. One of them, _textColorSeleced, has an unclear spelling that I have to match exactly. I then Init the entry with a StudentInfo for Pau Gil and assert three things: the initials read "PG", the selected image colour is applied, and after ItemDeselected the text takes the deselected colour. I compare Color32 values through Color so that float conversion does not produce a spurious mismatch.